The order-creation project is moving from the ValnoRa.ZenmeNix namespace to ValnoRa.DiLand, and the application entry class is now DiLandApp instead of ZenmeNixApp. The staff editor for a presentation controller's default category tree still points at the old namespaces and the old app class, imports Lang as a namespace although it is now a static class, and calls its base view constructor the old way, so it no longer builds. It needs to compile against the renamed library and keep its current behaviour, including the IxvonoQuickLab and BramerenLab page-break rules.

Today EditPresentationCategoryView lives in ValnoRa.ZenmeNix.OrderCreation.Navigation.Views. It imports a set of ZenmeNix namespaces (Library.Domain, Domain.Media, Domain.Flows, ComponentModel, OrderCreation.Controls, the controller namespaces, WindowsApp and its Components, ProcessView). It reads system flags through ZenmeNixApp.Core.SystemSettings to decide whether the "begin new page" button is enabled. That button is off for an exact HomeShippingMethodPresentationController on IxvonoQuickLab systems and off for every controller on BramerenLab systems. It also imports ValnoRa.Base.Lang as a namespace and passes ViewNavigationMode.Stack to its base constructor.

The sibling files are being moved over in the same way. They switch to ValnoRa.DiLand namespaces, replace ZenmeNixApp with DiLandApp, and change the Lang import to `using static ValnoRa.Base.Lang`, so Lang is now a static class and not a namespace. I follow the same pattern here. I move the namespace declaration to ValnoRa.DiLand.OrderCreation.Navigation.Views, rewrite each import I keep to its DiLand equivalent, and change both SystemSettings checks to go through DiLandApp.Core. The conditions stay the same: the same IsIxvonoQuickLab flag with the same exact-type check, and the same IsBramerenLab flag. I could keep a ZenmeNix alias, as one sibling does with Flexy, but that alias is for a type that still really lives under ZenmeNix. This file has no such dependency, so a straight rename is cleaner.

I drop the ComponentModel, Domain.Media and Domain.Flows imports rather than port them, because nothing here appears to use them. I still need to confirm that against a build, since a missing extension method would only show up as a compile error. The base constructor call is the part I'm least sure of. The old ViewNavigationMode.Stack argument no longer fits, and I pass null instead. I still need to check what the base view does with a null argument, and whether that is the right choice for a view that stack-navigated before. If null means a different navigation behaviour, I should pass an explicit value instead.

Other files in OrderCreation and WindowsApp need the same rename. Any XAML that declares namespaces for these views probably has to be updated too, so the DiLand namespace resolves at runtime and not only at compile time. A test should build the view with a PresentationController and an optional existing UnitOfWork. It should check that UpdateDataRequired is still wired up. It should also pin down that the page-break option is disabled for HomeShippingMethodPresentationController on IxvonoQuickLab, disabled for all controllers on BramerenLab, and left enabled otherwise.